Three things go wrong in play. When a level is completed, the coin counter slides in and counts, but it then leaves from a different height instead of sliding out from where it counted. The hint button disappears once the player makes a correct solution move that goes past the moves a tutorial or hint already covered. And if the player leaves the Social screen while its buttons are still animating in, those buttons can fail to show when the screen is opened again. Each should behave as expected, and tests should pin that down.

Coin counter. When coins change, the counter sets its in step to run from `ySpan.from` to the current position. The out step, though, runs from `ySpan.from` to `ySpan.to`. So after counting, it jumps back to `ySpan.from` before it leaves. The fix is to anchor the out step at the current position, the same place the in step ends. To test it, the level-completion test can no longer just call `Play` with both moves. It plays the first move, swipes the winning move, and then steps the host at 1/30 s for 150 frames while recording the anchored y of `coinInventory`. The trace should reach the counting height at or below 881, then pass through heights strictly between 881 and 1099 as it moves out, and end at 1100. A jump would skip those in-between values.

Hint. `ShouldOfferHint` requires `movesPerformed` to be exactly equal to `Math.Max(tutorialPointerCount, lastHintPointerNumber)`. Any further correct move therefore hides the hint, even though the player is still on the solution with moves left. Changing the check to `>=` keeps the other conditions in place. The hint test will play one more solution move, `3,2,east`, and expect "[Hint" to still be on screen.

Social buttons. When the UI state sets visibility immediately, it applies the final progress but probably leaves the old `transformations` in place. An interrupted slide-in can then keep driving the buttons afterwards. Clearing `transformations` there should stop that. The Social test reproduces it: open Social, close it, open it again, step 0.1 s, tap Shop mid-animation, go back, reopen Social, and expect the Facebook button to be listed.